The formatter property on the debug logger objects is misspelled "Foramtter", and the static wrappers Branedor, Calvetec and Dorbetra pass that typo through. Callers have to type the wrong spelling. The property should be spelled "Formatter" everywhere so the API reads correctly and is easy to find.

Right now the logger class exposes a DebugFormatter property named Foramtter, backed by a field _Foramtter. Its setter swaps a null for a new DebugFormatter, so the getter never returns null. Each static wrapper (Branedor, Calvetec, Dorbetra) has its own formatter property that just reads and writes Debug.X.Foramtter. The misspelling lives in the instance class, and the wrappers copy it through their accessors. I'm fixing the spelling at the source, renaming both the property and its backing field to Formatter and _Formatter. I'm not adding a second, correctly spelled alias, because that would leave two names for one setting.

Once the instance property is renamed, every wrapper accessor has to point at Debug.X.Formatter or the build breaks. Anything else in the project that still uses Foramtter probably needs the same edit, and I still need to search for those. Going through the wrappers, the null fallback stays the same. A test should set a custom formatter through each wrapper and read it back. It should also assign null and check that a non-null default comes back.